The message element parser that dispatches on `elem_type` probably no longer compiles. Its case labels cast `ElemType` members to int, which likely no longer matches the type of `elem_type`. Text, image, sound and custom elements must dispatch correctly again.

The switch reads `elem_type` from the decoded `Elem` and compares it against labels like `(int)ElemType.Text`. That only works if `elem_type` is an int. No other file changes alongside this one, so `Elem.elem_type` is probably already declared as the `ElemType` enum. If so, C# refuses int constants as labels for an enum switch, apart from a literal zero, and the file fails to build. I still need to confirm the field's declared type. The fix is to use the enum members directly as labels. Casting `elem_type` to int in the switch expression would also compile, but it throws away type checking.

The mapping itself stays as it is: Text, Image and Sound go to their parsers, Custom goes to `ParseCustomElement`, and anything else falls to the default notice. A test should decode one element of each kind plus an unknown value and check that each reaches the expected parser or the fallback.